The type that describes a culture preference is named `CultureSetting`, which is wordy and reads like a configuration knob rather than a value. It should be renamed throughout the codebase to `Locale`, so call sites and overrides of culture-applying hooks read clearly. Behavior must stay the same.

Right now `TraceFactory.ApplyCultures` takes two `CultureSetting` values, opens a scope, and turns each into a `CultureInfo` through the static `CultureSetting.ToCulture`. The results are assigned to `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. Nothing here is wrong in behavior. The only issue is the name. I'm renaming the type rather than adding a `Locale` alias beside it, because two names for one concept would split call sites and confuse overriders. The method keeps its name, and its parameters keep their names `primaryCulture` and `uiCulture`. Only the type and the static conversion call change.

Since `ApplyCultures` is protected virtual, every subclass override must change its signature too, or it stops overriding and no longer compiles. I still need to check those overrides in other files, plus every construction site and every place that calls `ToCulture`. The type definition itself gets renamed in its own file. A test should pin down that passing the same locale values still sets the same default thread culture and UI culture as before.